Clicking the travel button on this panel sometimes does the wrong thing: in some frames the boost is toggled both by the normal travel-button check and by the panel's fallback click, and in others by neither. The fallback should act exactly when the normal check did not run that frame, so that one click always starts or ends travel once, whatever the chat focus or docking state.

Earlier in the frame, inside the "get movementKeys" block, the movement keys and the travel button are read when the ship is neither docked nor docked at anything, or when the session is not a BattleSessionSC. Much later, the panel's own travel click toggles the boost locally through startBoost when the boost stage is 0. It is meant to run only when that earlier check was skipped. Today it decides this by rebuilding the condition from scratch: chat absent or unfocused, together with the same docking and session test. That copy is evaluated hundreds of lines later. If the docking state, the session or chat focus changes in between, the two checks disagree, and the click is handled twice or not at all. The earlier block is also probably nested under other conditions that the copy does not repeat, and it has to be kept in step by hand.

Instead of keeping a second copy of the condition in sync, I record whether the earlier block actually ran. A local travelChecked starts false at the top of the update and is set to true at the point where the movement keys are read. The panel click then tests only the intersection with travel.region and !travelChecked. Nothing outside this method needs to change. A test should check three cases. A release over the travel button with chat focused starts the boost once. With the ship undocked and chat unfocused, only the primary path reacts. A docking or focus change partway through the frame never fires both paths.